The shop connection window's "check connection" button only sends a plain request to the service address. It reports success even when the login or application keys are wrong, so users believe a shop is set up when the export will later be refused. The window also cannot edit several settings the export relies on: the service kind, source, application key and secret, authorization code and store id. The check should talk to the shop's service the same way the export engine does, fail with the service's own error on bad keys, and all those settings should be editable and saved.

Today `sklep_http.Sprawdz` builds an `HttpWebRequest` by hand. It sends a GET to whatever is in the address box, adds a Basic header if that box is ticked, and reports the status code. Any server that answers the address passes the check, whatever the login, password or application keys are. The form also has fields only for address, login, password, Basic credentials and sandbox. `ClientID`, `ClientSecret`, `CodeAuth`, `StoreId`, `Source` and `typWebserwisu` on `uWebserwis` cannot be edited from here at all, even though the export depends on them.

The root cause is that the form checks the network on its own instead of using the path the export uses. I could extend the hand-written request to fetch a token and then ping. That would copy the engine's protocol into a form, and the two would drift apart. Instead I call `checkPol2Web.Sprawdz` with the form's `uWebserwis`, `uLicencja`, `SklepId`, `IdSoftu`, `softName`, `TimeOut`, `evLog`, `ConnStr` and `ErrorLogCmd`. Then the check succeeds or fails exactly as the export would. On failure I show `SendHelperREST.ErrMsg` after "Brak połączenia: ", so the user sees the service's own status and reply instead of a generic message. That also makes the `System.Net` and `System.Text` usings unneeded, and brings in `emoToolKit.Eksport` and `emoToolKit.objekty`.

Because the engine reads its settings from `uWebserwis`, not from the text boxes, `Sprawdz` has to call `Przepisz` first. That way the values typed in the window are the ones tested. This copies them into the in-memory object only; writing them to storage stays with the save path. I keep the URL validation and also guard against a null `uWebserwis`, both showing the same "Podaj pełny adres usługi" warning.

For the new fields, `Zbuduj` gets text boxes for source, ClientID, secret and authorization code, with the secret masked like the passwords. It also gets a numeric box for `StoreId`, starting from `StoreId ?? 0` with `int.MaxValue` as the upper bound; how `uklad.Liczba` treats a stored value below its minimum still needs a look. The service kind is a more technical setting, so its combo appears only when `Widok_Zrodla` is set. It is an editable `DropDown` filled with the kinds the code compares against, so an unlisted value can still be typed. When the combo is not built, `cbTyp` stays null and `Przepisz` leaves `typWebserwisu` alone rather than blanking it. Trimming follows the existing pattern: identifiers and the authorization code are trimmed, secrets are taken as typed.

Alongside this, the FTP settings window gets the same treatment. It gets an FTP/FTPS choice that drives `EnableSsl` in its check, plus the webservice setup directory (`PathSetup`), so both connection windows cover what the export actually uses.

A test should run a small local server that answers `/oauth/token` with a token only when `client_secret` is the right one, and returns 401 with a body otherwise. It then builds the window with `Widok_Zrodla`, points the address at the server and types a ClientID. With a wrong secret, the message must be exactly "Brak połączenia: Kod odpowiedzi: 401. Odpowiedź: zle klucze", and `/ping` must never be reached. With the right secret, the message must be "Połączenie działa." and `/ping` must be hit exactly once. This pins both that the typed keys are used and that the engine's path is the one taken.